The warnings, confirmations and error messages in the quarter account-entry form carry their own caption. The rest of the application, including the new licence dialog, titles its message boxes with one shared, application-wide caption, so these boxes look out of step. Every message box in this form should use that same shared caption. The wording, icons, buttons and behaviour stay exactly as they are. This matters because users should see one consistent title on every prompt, and message-box captions should be managed in one place rather than per form.

Every MsgBox call in this form passes STR_CONTO as its title. That covers the lost-edits warning in FormClosing, the discard prompt before closing, and the "aggiornamento non è andato a buon fine" errors after committ_data fails. It also covers the save confirmation and the save failures for the scalare, movimenti and competenze grids, the overwrite confirmations before loading each tab, and the matching load failures. STR_CONTO is probably an account-specific string rather than the application title, so these boxes stand apart from the rest of the program. The new Form_codice_licenza already passes MSG0x0000 as the caption for both its success and failure boxes.

The fix is to replace the title argument with MSG0x0000 in every MsgBox call here, and nothing else. I do not want to keep STR_CONTO and repoint its value at the shared caption. STR_CONTO may still be used wherever an account label is really meant, and giving it a second meaning would be confusing. Building a helper around MsgBox is also more than this needs. Other files in the same effort switch enum or constant names in place, so a plain substitution fits.

Each call keeps its prompt text, its MsgBoxStyle combination and its comparison against MsgBoxResult, so control flow does not change. That includes Question Or YesNo Or Critical on the save prompt, Question Or OkCancel Or Critical on the load prompts, and Question Or OkCancel on the discard prompt. The Exit Sub branches after Cancel or No still fire as before. The flush calls on the m_trimestre binding lists also run only when the user confirms or when the close is forced. Resetting now_allocated to False after a successful commit is unaffected. One multi-line call nests the title inside extra parentheses before the "= MsgBoxResult.No" comparison, and I have to keep that bracketing intact when I swap the argument.

I must make sure no MsgBox in the form is missed. A leftover STR_CONTO caption would be exactly the inconsistency this task removes. I also need to check that MSG0x0000 is declared somewhere this form can reach, such as a module or shared constant, and that its type is usable as a MsgBox title. After that, STR_CONTO is probably used less in the project. Whether it should remain, and where, still needs a look across the other forms. I will not delete it as part of this change.

The other files touched in the same effort rename several identifiers, such as the tipo_valuta.lira casing, the TIPO_VERSIONE_FILE members and tipo_competenza.tasso_credito / tasso_debito. This form does not reference any of those in the calls it changes, so there is nothing further to adjust here. The whole project still has to compile as a unit for the form to build.

A test should pin down that each prompt raised by this form shows the shared caption, and that the text, icon and buttons are unchanged. It should also confirm that answering Cancel or No still leaves the form open or aborts the load or save. Forcing committ_data to fail should produce the critical error with the shared title. Forcing a grid Save or Load to return False should likewise show its specific failure message under that title. Any test that checks captions against the value STR_CONTO held before needs updating.